The browser window breaks on most web addresses. It works out the host and path from the URL using the length of one fixed sample session URL. Any address of a different length throws or gets cut short. It should accept any http address.

Right now `result1` is taken from `webURL` starting after "http://". Its length is `webURL.Length` minus the length of a hard-coded example URL that carries a jsessionid. The result is never correct: even a URL exactly that long gives a length of zero and so an empty string. A shorter URL gives a negative length, so `Substring` throws. A longer one silently drops characters, which then corrupts the later parsing of `result234`. The intent is clearly "everything after the scheme", so the length should be `webURL.Length - "http://".Length`.

A URL that does not begin with "http://", or is shorter than that prefix, still breaks. The existing ":7777" IndexOf step still throws when the port is absent, as its comment notes. Both need a separate look.

While here, I'm dropping the using directives that look unused: NHZIP, eTax3.Library, TAX027, eTax3.Services and eTax3.Import. A build has to confirm nothing still depends on them.

A test should feed URLs of several lengths, including very short and very long session ids. It should check that `result1` equals the exact text after "http://".